The sheet writer and the rest of the engine refer to the data-validation rule by a different class name and different accessor names than this class provides. So they cannot read a rule's areas, titles, messages, formulas or type settings. Both sets of names should work and return the same values.

Today DataValidation exposes its state only through readable getters: getAreas, getInputTitle, getErrorTitle, getInputMsg, getErrorMsg, getRawExpression1/2 and their lengths, plus the validation type, style and operator. Other files of the engine probably refer to this class as zooZ and call members named XSFq, XStbq and similar. Those names are unclear, but the callers depend on them. Renaming the existing getters would break code that already uses the readable names. So I'll add a global using alias zooZ for the class. I'll also add thin forwarding methods that just call the existing getters, so there is one source of truth for each field.

The mapping has to be exact. For example, XTtbq must return the first expression's length and XUtbq the second's, and the byte-array members must return what the matching getter returns, not a copy. A global using has to sit at the top of the file and must not clash with another zooZ alias elsewhere, which still needs a check. A test should build a rule and confirm that each alias returns the same value as its readable getter.